Invoking an asynchronous event with several subscribers should wait for every subscriber to finish. If one fails, even after it has yielded, the caller should see that failure. Otherwise a faulted handler goes unnoticed while its siblings succeed, and the caller cannot react to it.

AsyncEventHandler<int> is a multicast delegate whose subscribers take a sender, an argument and a cancellation token and return a Task. InvokeSafelyAsync is what callers use to raise it. I need to check that it awaits the task of each subscriber in the invocation list. It must not just call the combined delegate and await only the last returned Task. It also must not drop exceptions that arrive after the first await. That trap is easy to miss: a handler that throws synchronously is caught by a plain try, but one that faults after Task.Yield only shows up in its Task.

The test should pin down that asynchronous case. The faulting subscriber goes first and a subscriber that completes at once goes last, so looking only at the last Task would hide the failure. The test expects InvalidOperationException itself rather than a wrapper. So the exception type that surfaces after all subscribers are awaited must be the original one. The call passes no token, so the token parameter probably has a default.